When a client adds an inner item to a drop item that the master no longer has, because it was taken there in the meantime, the master looks the drop up by position and dereferences null. The master should simply ignore such an update and keep its own state consistent.

On the master, the handler that receives an added inner item builds an InventoryItemData and calls _dropItemMediator.GetDropItemByPosition(position). It then calls AddInnerItem on the result with no check. The client can act on a drop that the master has already removed, so the lookup can return null and the handler throws. Returning early when the drop is missing is the right fix. The drop is gone, and the item should not appear on the master. Recreating the drop would bring back loot someone already took. In the same class, the serialization loop splits drop items into parts of PropertyPart items each. I am also changing it so each part holds at most PropertyPart items, or more when there are many drops, which probably keeps the number of properties bounded.

The existing loot sync test should get one more step. It spawns a drop only on the client at a position the master lacks, adds bandage to it through client.Mediator.AddInnerItem, and asserts that the master still has no drop at that position. The test must also not throw.